Clean up small redundancies in the camera-follow script without changing behaviour. Spawning the vehicle casts the result twice. The scene name is converted to a string it already is, and the static start time is copied into a local before use. This noise obscures the logic.

In the setup code, s1 is already the string returned by Substring(5), and s2 is just s1.ToString(). As far as I can tell, nothing reads s2 afterwards, so I'll drop it. The Substring call stays, along with its comment about scene names shorter than five characters, because s1 may still be used. The vehicle is spawned with an explicit (GameObject) cast followed by "as GameObject". That trailing "as" does nothing once the hard cast has run, so I keep only the explicit cast. It throws if the loaded resource isn't a GameObject, which matches what happens today.

In the GUI countdown, startingTime is only a local copy of the static newsmoothfollow.startTime. I can read startTime directly, since this is the same class. restSeconds keeps the value it has now, and so does the exact-equality check against 60. No other file needs to change. There is nothing new to test beyond confirming that the vehicle still spawns and the countdown still reads the same.